The scan `Target` values carry a mix of legacy names, such as JAW_L_IN_OCC, ScanArbitraryTooth and Default. Many don't describe what is actually scanned, so code that branches on them is hard to read and easy to get wrong. We want consistent, descriptive names across all callers, with no change in scan behaviour.

This getter picks the scan target for additional scans. When the AG OEM setting is on, it returns Target.Default. Otherwise it maps m_ScanMode: AdditionalScan and the fallback both give ScanArbitraryTooth, AdditionalPreAntiRubberbandScan gives ScanAdditionalPreAntaDynaBand, AdditionalPreAntiArticulatorScan gives ScanAdditionalPreAntaArticulator, and MultiCaseCrossSection gives Tooth. The enum is being renamed across the project, and other files already switch to names like LowerJawArticulator and UpperJaw. So this file needs AdditionalSingle, AdditionalOcclusion, AdditionalArticulator and MultiCase.

The one subtle case is Default. I plan to return UpperJaw, because I believe that is what ActionEventArgs starts with, and I'll record that in the comment. I still need to confirm that this rename keeps the same underlying value, so the AG path behaves as before. I need to check the same for the other renamed members, since they may be persisted or compared numerically. A test should pin each ScanModeTypes value, plus the AG override, to its expected target.